Text meant for the slave printer goes to the wrong device. On serial and parallel interfaces it is sent to the receipt printer's port, and one routine sends it to the receipt printer's queue no matter how the slave printer is set up. Slave output needs to reach the slave printer that is configured, so that slips and receipts do not end up on the wrong printer.

W40Print already branches on tmSlvPtr.lIntType. Type 3 is queued to tmPAC.lDataPort. Types 1 and 2 are queued to tmRecPtr.lPort, and the comment says they share the receipt printer's port. That only works when both printers sit on the same port. When the slave has its own port, its output comes out of the receipt printer. The next print routine is worse: it calls p_RecPtrQueue(sData) outright and ignores the slave's interface type and port completely. The cause is one thing in both places. The receipt printer's settings are used where the slave printer's should be.

In W40Print I switch types 1 and 2 to tmSlvPtr.lPort and fix the comment. In the second routine I replace the receipt-queue call with the same routing on tmSlvPtr.lIntType. Type 3 goes to p_QueueAdd with tmPAC.lDataPort and arguments 4 and 5. Types 1 and 2 go to the slave's own type and port with arguments 4 and 0, matching W40Print. The W40Print fallthrough debug message still prints tmRecPtr.lIntType, which is worth a look. A test should configure receipt and slave printers on different ports, for each interface type 1, 2 and 3. It should check that each routine queues to the slave's port, or to the PAC data port for type 3, and never to the receipt printer's port.